The frame reader that parses the camera's multipart/x-mixed-replace stream keeps its count of valid bytes in the receive buffer in a variable called `readed`. The name is ungrammatical. It also hides what the value means: it is not the total read from the stream but how much unprocessed data sits at the front of `data`, and it shrinks whenever the buffer is shifted. That makes the already fiddly boundary and header handling harder to review and easy to misread. The variable should get a name that says what it holds, with no change to how the reader behaves.

The loop reads from `response_stream` into `data` at offset `readed`, asking for at most `cnt_buffer - readed` bytes. It decodes only the newly arrived slice into `mdTrace` for the error-pattern match and `updateThresholdData`, then adds `read` to `readed`. If the buffer fills before any boundary is known (`cnt_boundary` is 0), it throws `CameraResponseHeaderException`. Otherwise it keeps the last `cnt_boundary` bytes at the front and resets the count to `cnt_boundary`. After that the code searches for the Content-Type header, strips it, and extracts the boundary. Once the boundary is known, it repeatedly finds it and shifts `data` left, subtracting the shift from the count each time.

So `readed` is neither a per-call result (that is `read`) nor a running total from the stream. It is the length of the valid region `data[0..readed)`. Every `Find` uses it as the search limit, and every `Array.Copy` uses it as the length to move. Someone reading `readed -= ind_boundary` can easily think a stream total is being decremented, which makes the compaction look wrong when it isn't. `buffered` says exactly what the value is: how many bytes are currently held in the buffer.

I considered `bytesRead`, which is what another reader uses for its per-call result. Here it would be misleading, because the value goes down on every shift and would sit next to `read` with a near-identical meaning. `consumed` also doesn't fit. Elsewhere that name marks an offset of already-processed bytes inside a buffer whose fill level is tracked separately. In this method the single variable is the fill level, and the processed data is removed by copying it to the start. The sibling readers that use the same odd name are getting names that match their own meanings, so one word is not forced onto all of them.

This is a pure rename inside one method, so it needs to be complete and nothing else. The occurrences are:
- the read offset and length, and the increment by `read`;
- the `mdTrace` decode;
- the full-buffer reset and its `Array.Copy`;
- the Content-Type `Find` and the `\r\n\r\n` search length;
- the reset to 0 when the header check fails;
- the header-strip subtraction and copy;
- the first-boundary `Find`;
- the leading-garbage shift;
- the second-boundary `Find` with `buffered - cnt_boundary`;
- the post-frame shift.

In C#, any occurrence I miss will fail to compile once the declaration is renamed, so a half-finished rename can't slip through. I also have to make sure the new name doesn't shadow or collide with anything else in scope, such as `read`, `data` or the boundary variables.

The semantics stay as they are. Every comparison, including the `>=` check against `cnt_buffer`, `len < 4`, and `ind_boundary < 0` and `> 0`, keeps its operands, and only the identifier changes. I will not adjust any arithmetic while I'm in here. Some of it is worth a separate look later, for example the `buffered - ind_ct` length passed to the search that starts at `ind_ct + 1`. Folding a behaviour change into a rename would make both harder to review.

For verification, a build proves the rename is complete. Behaviour should be pinned by feeding the reader a captured multipart stream in small, uneven chunks and checking that:
- the frames come out the same;
- header stripping and boundary extraction still work when the header spans reads;
- the exception is still thrown for a full buffer with no boundary.

If such a test doesn't exist yet, it's probably worth adding, since this parser has several shift-and-search steps that a small harness can exercise cheaply.